ConvertToRectangle silently drops a leading minus sign on the position values, so a stored rectangle like "-5,10,20,30" comes back as 5,10,20,30. Windows placed on a monitor left of or above the primary screen reappear in the wrong spot. Negative X and Y should round-trip correctly.

Right now the pattern in ConvertToRectangle captures each of X, Y, W and H with \d+ only. The comment even admits that a minus sign is never captured. Because the regex is not anchored, the match simply begins after the "-", so the negative value turns positive instead of failing to parse. Negative coordinates are normal for screen positions on multi-monitor setups, so this is the real cause of the misplacement.

I'll allow an optional leading "-" on X and Y only. Width and height stay digits-only, since a negative size isn't a meaningful rectangle, and letting one in would probably cause trouble further on. I'm not loosening the whole pattern or switching to a split-and-parse approach, because the named groups already feed the match-success branch and that branch can stay as it is. The comment needs updating to describe the new behaviour. Tests should check that "-5,10,20,30" and "5,-10,20,30" parse with negative X and Y, that "-5, -10, 20, 30" with spaces still works, and that positive input is unchanged.